The screen tests each keep their own copy of the same setup. One copy checks that the menu is on a given screen and not mid-transition, and the music-toggle test writes that check out by hand again. Another copy reads the shipped garage reply from disk, and a copy of that reader already exists elsewhere in the tests. The chest tests go further: they build the regular chests screen by hand, which can drift from what the menu really shows. The tests should share one "is this screen showing" check and one shipped-garage loader, and the chest test should drive the real screen.

In the screen tests, the `Showing(Screen)` helper is private. It returns true when `Manager.InTransition` is false and `Manager.GetCurrentScreenType()` equals the given screen. `Manager` reads `MenuContext.CoreGameUI.UIRoot.ScreensManager` each time it is called. `TheMusicToggleIsSavedAndReadByTheNextStart` does not use this helper. It stores a `manager` local and writes the same two-part condition inline four times. After the menu scene reloads, it has to reassign that local, because the old `ScreensManager` belongs to the destroyed scene. `Replies()` builds its garage from a private `ReadGarage()`. That method opens `garagewithtypes2.xml` under `GameServer.StandInServer.ShippedReplies` and runs it through an `XmlSerializer`.

The music test's inline form only repeats `Showing`, and it is easier to get wrong. Forgetting to refresh `manager` after `LoadScene` would leave the test polling a dead object. `Showing` reads the manager fresh on every call, so that whole class of mistake goes away. I'll call `ScreenJobTests.Showing` there and drop the local completely. The post-reload wait still has to check `MusicController.instance != null` and `MenuContext.CoreGameUI != null` before it calls `Showing`. `Showing` dereferences `CoreGameUI`, and `&&` short-circuits, so a null `CoreGameUI` stops the condition before it reaches `Showing`.

`Showing` needs to be visible outside this class. The chest tests in `Tests.Social` will wait on it: first for the Garage, and then, after `UIScreen.Show(RegularChestsScreen)`, for the chests screen. The simplest fix is to make it `internal`. Moving it into a new shared utility class would mean more churn for a single static method.

For the garage, `Tests.Menu.ShopJobTests.ShippedGarage()` probably already loads the same shipped reply. I should check that it reads the same file, `garagewithtypes2.xml`. I also need it to return a fresh deserialized `GarageMessage` on each call, not a cached instance. `Replies()` mutates the result: it adds a mech to `fullPlayer.mechs` and badge messages to `GarageBadgeMessages`. A shared cached object would let those changes leak into the shop tests. If `ShippedGarage` is private, it has to become at least internal. Once that is settled, I can delete `ReadGarage`.

The chest tests currently build a fake `RegularChestView` out of hand-linked GameObjects. After this change they will open the real screen and take the view with `GetComponentInChildren` from `currentScreen`. That means the menu must already be booted when `RegularChestScreen()` runs. I should check that each caller boots it first. If none does, the Garage wait will call `Showing` with a null `CoreGameUI` and dereference it rather than simply time out. The other changes touching prefab building in `Host` (`Provider`, `Weapon`) are a separate tidy-up and don't interact with this one.

No new behaviour needs tests. The music test must still pass: the toggle starts on, it is still off after a full scene reload, and the Menu and Garage waits resolve once the new scene is up. The replies-driven screen tests should behave as before with the shared garage loader. If they fail, the mutation of a shared garage is the first thing to suspect.